The command player that drives the game in tests and by hand has a gap. It can drag with the mouse but has no touch drag, so tests of swipe behaviour have to call the host's touch methods one by one. The "show" command also prints only each active object's path, position and any GUIText text. Sprite swaps, scale, turn, colour, animator state and the editor gizmos stay hidden, and tests reach into components or invoke private gizmo methods through reflection. I want a touch swipe command, and a "show" output rich enough that tests and people can check these things from the printed text.

Today `Komut` reads a line split on spaces and runs click, drag, touch, key, wait, load or show. The drag case turns its two points into screen positions with `Ekran`. It presses the mouse at the first point, moves it in five even steps with `Vector3.Lerp`, releases it, and runs one frame after each step. Nothing does the same with touch. So the menu test that checks a swipe does not press the "continue" button calls `Host.TouchDown`, `TouchMove` and `TouchUp` by hand with frames in between. That is clumsy, and it differs from how the mouse case is scripted.

I don't want to copy the whole drag block. I'll add "swipe" as a second label on the same case and keep a flag saying whether the command was "drag". The press, each of the five moves and the release then go to the mouse or touch methods depending on the flag. The path and frame timing stay identical for both inputs, so a difference in a test result comes from the input kind and not from the stepping. The help message printed on `IndexOutOfRangeException`, `FormatException` or `ArgumentException` has to list "swipe X1 Y1 X2 Y2", and the summary comment on `Komut` needs the new word too.

For `Goster`, the bare position line is not enough to see a sprite change like Elo turning into Elo2, or any rotation, scale, tint or animator state. I'll add fields only when they are not the default, so the existing lines stay short and existing `Contains` checks on path and position keep matching. That means scale when `localScale` is not `Vector3.one`, turn when `localAngle` is not zero, sprite when its name differs from the object's name, colour when it is not white, and the animator's speed and parameters when an animator exists. The GUIText text stays at the end in quotes as before.

Gizmos are the other half. The editor-frame test now calls `OnDrawGizmos` directly and reaches the bomb's private `OnDrawGizmosSelected` through reflection. The scene view draws both for selected objects. So after the listing I'll send both messages to every active object through `Host.SendToObject`, as if all of them were selected. The `DrawWireCube`/`DrawWireSphere` lines then land in the output, and the reflection and `System.Reflection` import can go from that test. I'll collect the active objects into a list once, so that both passes see the same set even if a gizmo call changes anything. Number formats use the invariant culture: one decimal for the turn, two for the animator speed.

The tests should pin down several things. A swipe across the continue button must leave its scale at 1 and the pause menu open. After 0.6 seconds, "show" must print "Elo (-5.00, -2.00, 0.00) sprite Elo2". A plain "show" in the main menu and in level3 must print the camera frame cube and the bomb's wire sphere. Unchanged objects should keep their old one-line form.